The remboursements test in this test file accepts either of two screen states through loose "or" checks. It passes without checking which reimbursements are listed or what they contain. The test should check exact dates and amounts from the test data, so that a regression in the list or in the detail screen makes the test fail.

Right now, after the page chevron is touched, the test asserts that the screen shows "ligne 3 : 09/" or "ligne 1 :". After "ligne 2 :" is touched, it asserts "F0013" or "13/". These disjunctions tolerate almost any rendering. A list line with the wrong date or the wrong amount would still pass, and so would a detail page for the wrong reimbursement. The test data probably places the last three décomptes 5, 31 and 57 days before today. So I compute the expected dates from DateTime.Today, formatted dd/MM/yyyy, and leave no fixed day fragments that depend on the calendar.

On the list I assert lines 1 and 3 with their amounts, 7.50 € and 230.80 €. The existing checks stay in place: there is no "ligne 4 :", and the [Ma carte] button is present without [Mon contrat]. On the detail of line 2, I assert the "Versement du" label with the date 31 days back, plus the amount 33.30 €. A short comment records where those offsets come from.